Pressing Clear during a running or paused internet search does not really stop it. The lists and grids empty, but the crawl and the proxy checks keep going and refill them, and a finished-search message can still pop up. Clear should halt everything and leave the app stopped and empty.

The stop/clear path probably works from the shared thread references ThreadManager, ThreadChecker and ThreadRadify, but the search code never fills them. Do_Proxy_Search_Internet and Do_Proxy_Search_Local run on their own manager thread, yet neither records that thread. RunSingleGUI and StartSingleGUI build fresh procInterfaceStuff and procStartNewInstance arrays and leave the shared references pointing at nothing or at stale threads. So Clear has nothing live to stop, and the crawl and checkers go on adding to ListNewProxy, lstProxy and dicAlreadyChecked. I still need to confirm how the stop code uses these fields. My fix is to set ThreadManager to Thread.CurrentThread at the top of both search entry points. Wherever a new thread array is built, it is also assigned to ThreadChecker or ThreadRadify. I prefer this to a separate cancellation mechanism because the existing stop logic stays in use.

For tests, StartApp must clear the static lists, since they survive between tests in one runner process. The test should start a search and wait for the first result, pause it, and press Clear, answering "Yes". It then asserts eState is STATE.Stop, waits several seconds, and checks that all counts stay zero, no "OK" dialog appears, and btnFinder is enabled.